When a measurement interval entry omits its data type attribute, parsing currently overwrites the data type with whatever the converter yields for a missing value, and does not keep the usual default. A missing data type should leave the interval's default data type in place, so that files without this optional attribute still produce usable intervals.

Right now the loop builds an EE31MeasurementIntervalData and assigns DataType straight from Int32Converter.ParseInvariantCulture(dataTypeR, null). When the attribute is absent, dataTypeR is probably null or empty, and whatever the converter returns then replaces the value the constructor set. The comment even says DataType has no fallback, unlike the other optional attributes. I want an absent attribute to mean "keep the constructor default", so I'm only assigning when !string.IsNullOrEmpty(dataTypeR). I'm also updating the comment to say so. I'm not adding a hard-coded default here, because that would duplicate the value the class already owns.

A whitespace-only value still goes to the converter, and I'm leaving that case as it is. The other fields keep their current parsing. A test should parse an interval with no data type attribute and check that DataType equals a freshly constructed instance's default. It should also check that an explicit value such as "3" is still read as given.